When the launcher starts with no arguments, it goes through every lib\*.sss file and opens a console for each one with autologin=1. A file that has no autologin line at all can still be started as a console when it is read after a file that does have autologin=1. Only files that actually ask for autologin should open a console, whatever order the files are read in.

In modStart, the no-argument path loops over the config files, calls LoadConfiguration on each one and shells brineTro.exe /F when PC.autologin is "1". PC is shared state, so a file that never sets autologin probably keeps the value left by the previous file. That would explain a file with no autologin line inheriting "1" and being started. Putting a default of "0" on the one field, or resetting only autologin before the check, would fix this case but leave every other setting open to the same carry-over. Calling InitializePC before each LoadConfiguration gives every file a fresh start. I still need to check that InitializePC resets autologin to something other than "1" and that it has no side effects on the loop.

The current test uses a.sss with autologin=1 and b.sss with autologin=0, so it never reaches the leak. The new test should make the second file in the launcher's read order lack the autologin line. Directory.GetFiles order is not alphabetical on every filesystem, so the test should get the order from GetFiles itself, write content to the files by that order, and base its assertions on those names. It should check that the first file is started and that the second never is.